The colour list has an entry named "White" whose code is 0xFFAFEEEE. That code is a pale turquoise, so cards labelled White do not show white. Players who match by colour name are misled. The "White" entry should show true white.

Right now the colour table adds a ColorInfo named "White" with ColorCode 0xFFAFEEEE. A comment says that code names can differ from the usual named colour. Every neighbouring entry I can see uses the standard value for its name: Olive is 0xFF808000, Orange 0xFFFFA500, Pink 0xFFFFC0CB, Red 0xFFFF0000. So the White entry is the odd one out. The comment excuses the mismatch instead of fixing it, and I don't see a reason to keep it. I'll set the code to 0xFFFFFFFF and drop the comment.

I could rename the entry to match the pale colour instead. But although the entry sits between Orchid and Pink, out of alphabetical order for "White", players expect "White" to be white, so correcting the code is simpler. One edge case needs checking: a white card may not stand out on a light card background, so the card rendering deserves a look. Any test that asserts on this table should pin White to 0xFFFFFFFF. The related game-finished handling in the page and tests is a separate concern.